A volume slider (for example BGM volume) that has steps set in the inspector loses its position when the settings panel is closed and reopened. Its stored 0–1 value gets treated as a step index and the slider shows the wrong level. Sliders should keep their stored position.

When the scroll bar item loads, it parses the wanted value from ConfigManager. Resolution and frame rate fall through to a case that forces 3 steps when numberOfSteps is 0. After the switch, any bar with numberOfSteps above 0 converts the value as a step index, multiplying it by 1/(numberOfSteps − 1). That is right for the stepped config types, because they store an index. A volume type stores the 0–1 position itself. If a designer gives a volume bar 11 steps, a stored 1.0 becomes 1 × 0.1 = 0.1, so the slider jumps after reopening.

The decision has to come from the config type, not from the inspector's step count. So I set a local flag inside the stepped cases of the switch and test that flag instead of numberOfSteps. Any other type assigns the stored value directly. A test should create a BGM volume item with 11 steps, toggle it inactive and active again, and check that scrollBar.value stays at 1. The existing quality slider assertions should keep passing.